Saving the serial settings for a module wipes a biasing flag stored in bit 8 of the STOP_BITS register, because that register is rebuilt only from the stop-bits combo box. Loading a register that has the flag set also breaks, since the raw value is used as the combo index. The stop-bits selection and the biasing bit need to survive a save and load without one disturbing the other.

Right now the save path sets STOP_BITS.value to the stopbits combo's SelectedIndex + 1 and drops everything else in the register. The existing comment even says the biasing bit 8 is not kept. On the load side, SelectedIndex is set to Convert.ToUInt16(STOP_BITS.value) - 1. With bit 8 set, that gives an index of at least 256, far past the combo's items. So one flag shares a register with the stop-bits count, and both paths treat the register as if it held only the count.

I plan to keep the read-modify-write inside the code that already fetches r from registers["STOP_BITS"]. I'll OR the combo-derived value with (r.value & (1 << 8)) and cast the result to ushort. Converting r.value with Convert.ToUInt16 also copes with whatever boxed type value currently holds. On load I mask with 0xff before subtracting 1, so only the low byte picks the combo item. The 0xff mask also drops any other high bits, which seems right, because only the low byte ever encodes stop bits. Whatever UI edits the biasing flag probably also writes STOP_BITS and still needs a look to make sure it preserves the low byte in the same way.

A test should start with STOP_BITS holding bit 8 and one of the stop-bit counts. Loading it should select the matching combo item. Saving it with a different selection should keep bit 8 set and change only the low bits.